The form should compile and run off the device too, so an automated test harness can drive it. Right now one type name is ambiguous there. The help picture also builds its page path with a hard-coded backslash, which gives a wrong path wherever the separator differs.

One thing in this file blocks building it off the device, and another gives a wrong path there. The file imports both System.Windows.Forms and Microsoft.WindowsCE.Forms. Where both frameworks define a ScreenOrientation, the bare name is probably ambiguous and the build fails. An alias that binds the name to the WindowsCE one keeps every existing use meaning what it means on the device, without touching each reference. The same ambiguity likely hits Message in another file and gets the same fix there.

In picHelp_MouseDown, the argument for iexplore is built as GetAppFolder() + "\\ObroNia.htm". GetAppFolder returns Path.GetDirectoryName of the assembly location, so there is no trailing separator. The literal backslash is correct only where that is the separator. Path.Combine adds the platform's separator and handles a folder that already ends in one, so it is the smallest correct change. It matches the parsing helper elsewhere, which now finds the last Path.DirectorySeparatorChar instead of a backslash. A test should pin down that the help argument resolves to ObroNia.htm inside the app folder. How to check that without actually launching iexplore still needs a look.